The "rename folder" setting is checked separately at each place that renames a series folder on a name or H change. That duplication makes it easy for a new caller to forget the check. The setting should be honoured in one place, and behaviour should not change.

Today each caller of Global.renameSeriesFolder guards the call itself with Global.settings?.renameFolder == true. There are two such callers in this file: one when the H flag changes, one when the series name changes. The H-toggle handler in MainForm does the same. All of them go through the delegate, which probably points at MainForm.RenameSeriesFolder. I'm moving the check into RenameSeriesFolder as an early return, so every path obeys the setting without each caller remembering it. Callers then just invoke the delegate unconditionally.

The setting is still compared with != true, so a null settings object still means no rename, the same as before. The return comes before the null-series error log. That means a null series still does not log when the setting is off, the same as before. A test should show that changing the name or H with the setting off leaves the folder alone, and with it on renames it. I should still look for other callers of the delegate.